Several members in the DecomposeWalls test fixture, and elsewhere across the solution, are written as expression-bodied one-liners, while most of the code uses ordinary block bodies. The project should follow one consistent style throughout, so these helpers should become regular block-bodied methods. Their behaviour must stay exactly as it is, so the existing tests keep meaning the same thing.

In this fixture, `Walls()` collects every `Wall` in `Doc`. `Doors()` collects the `FamilyInstance` elements whose `Symbol` is `DoorSymbol`. The static `OffsetTowardsExterior` takes the location curve's first end point, subtracts `new XYZ(0, 0, 3)`, and dots the result with the given orientation. All three use `=>` bodies, and the last one wraps onto a second line. The same form turns up in the SmartWalls, GravityPoints, Framing and Framing4D test helpers, in the `FindAllExt` extension, and in the read-only properties on the wall-information class. I am probably bringing these in line with the project's preferred block-bodied convention. Switching to expression bodies everywhere would be the other way to get consistency, but most of the code base already uses blocks, so that direction is the larger edit.

The rewrite is mechanical. Each method becomes a block with a single `return` and an unchanged expression. Void helpers such as `SelectBothWalls` just take the statement with no `return`. Computed properties become `get` accessors. The one place that needs care is keeping the operand order and the `?.`/`??` null handling exactly as they are, because any drift would change results quietly. No new test is needed. The existing decomposition tests already pin the wall and door counts and the exterior offsets these helpers report, and they should pass without any edits.